When a slide list sits on a collider that is set not to require precise taps, dragging it and letting go does not reliably leave it snapped to the nearest element. The list should still get its normal begin-move and end-move handling, so that after a drag it settles on the closest element and reports that element as current.

Right now ExtendedObserverCollider's OnBeginMove and OnEndMove pass the touch on to the base class only if IsGestureTap(touch) is false. They check this whatever requirePreciseTap is set to. So even with precise taps turned off, a touch can be treated as a tap and its begin or end never reaches the base handler. My guess is that at the moment a touch begins it has not moved yet, so it looks like a tap. The list then never gets a proper begin/end pair and has nothing to settle from. The fix is to check for a tap only when requirePreciseTap is true: when it is false, both handlers always pass the touch on. I want the same guard in both methods so begin and end stay paired. The precise-tap path should be left alone.

The test builds an orthographic camera with a size of 5, so the screen height spans 10 world units. It adds a DragObserver, a list collider with precise taps off, and three ListElements. It drags left by 2.4 world units' worth of pixels, ends the touch, and runs for a second. The test then pins down two things: content.localPosition.x should be -2, and CalculateCurrentElement should return 1. That covers a drag that overshoots an element boundary and then snaps back to the nearest one.